The UI tests that open the account-management (账号管理) dock depend on test order. If an earlier test already created the user dock, the helper skips opening it and may drive a panel that is no longer in front. Each test should reach a shown user dock, whatever ran before.

Today the helper logs in, takes the main window and clicks the "账号管理" button in the LeftPan only when main.DockUser is null. Once any test has created the dock, that reference probably stays set for the rest of the session, even after the dock has been closed, hidden or covered by another dock. Later steps still run against it: choosing the tab page in "xtraTabControl1" by caption and calling SetDatas on characGridEx1. The user then works a panel that is not actually in front, and the results depend on which tests ran before.

The simplest fix is to click the button every time and keep the Ui.Until wait for DockUser to be non-null. Checking visibility or docking state directly would couple the test to DevExpress internals. I still need to confirm that a second click re-activates the existing dock and does not close it or open a duplicate. A test should pin down that calling the helper twice in one session, and after another dock was opened, still ends with the user dock shown and accepting data.